When a brick or cement piece is dropped too far from its slot, it flies back to its stack, but the player can never pick up another piece after that. The level can't be finished and the game is stuck. A missed drop should return the piece and let the player take it again and complete the level, with both touch and mouse input.

When a touch or click ends while a piece is held, both stacks have their BoxCollider turned off so nothing can be grabbed during the drop tween. On a hit inside posRadius, InatilizeItems runs later and enables the stack for the current step again. On a miss, the piece tweens back to its spawn point, and the completion callback plays the stack's DOTweenAnimation (and, for the brick, clears gObj). Nothing in that path turns the colliders back on, so after one miss both stacks stay unclickable for good.

I won't re-enable the colliders right at release. That would let the player grab during the return tween, and the disable exists to prevent exactly that. I'll call InatilizeItems at the end of each return callback instead, after the piece is back. That covers cement and brick, in both the touch branch and the mouse branch. InatilizeItems already decides which stack belongs to the current step, so I don't repeat that logic. I'll update the comment to match. The test should miss, check that counter stays 0 and the stack animation is playing, then place the brick, miss with the cement and then place it until the level-complete panel shows. It should run once with touch input and once without.